The headless text play harness has no view of dropdowns and no way to work one. A script can't see which country the group-creation location dropdown shows, and it can't pick an option. So tests have to poke the caption text directly rather than play the screen as a player would. Scripts should be able to see each dropdown's current choice and choose an option by its text.

Display builds the text view today. It lists interactable input fields as name plus quoted text, and it has FindButton and FindInputField, both thin wrappers over a private generic Find<T> that returns the frontmost active, interactable Selectable of a given name. Dropdowns never show up, so a script reading the output can't tell what the location dropdown says. I'll list each interactable TMP_Dropdown in the same "fields:" part, as its name and its caption text. I'll skip any dropdown with no captionText, because the caption is what a player sees.

To find a dropdown I could add a third wrapper. It is simpler to make Find<T> public and drop FindInputField, and Program's "type" then calls Find<TMP_InputField> instead. The new "choose NAME OPTION" command reports a message when either the dropdown or the option text is missing. The create popup's Location dropdown needs its captionText wired to the Country text, or nothing will display. Tests should set the dropdown value, not the caption, and then check that the stored area matches.